The draw-order and alpha test currently expects a black pixel once the layer's alpha is set to zero. That only passes when the stage clears to black. The test should instead check that a fully transparent layer leaves whatever background the stage really draws.

Right now the test adds a layer with a blue child to Stage.root. It samples pixels through pixelAfterDraw to check blue over red and the child-index reordering. Then it sets layer.alpha to 0f and asserts the pixel at (40, 40) equals Color.Black. That last check ties the test to one particular clear color. What it means to check is "nothing from the layer shows," but what it actually checks is "the background is black." Any change to the stage's clear color, or a non-black backdrop, would break it even when alpha handling is correct.

The fix is to take the reference pixel from the real render. I hide the layer with visible = false, sample (40, 40), restore visibility, and compare the alpha-zero result against that sample. Hardcoding a different color would keep the same fragility. Sampling before the other assertions and turning visibility back on right away leaves their expectations unchanged, and the existing finally block still detaches the layer.